The invoice form still calls the old Velrato-named helpers for reading a document's stored classification level and for setting the icons on the "done" and "wait" document action buttons. Other forms already call the Sila-named versions of these helpers. Move these invoice-form calls over to the Sila equivalents too. The aim is consistent naming, with no change in behaviour.

In FrmFatora, the routine that reloads the classification does three things in order. It exits if the document ID is not positive, flushes the pending edits in ClassificationEditor, and then sets Level from VelratoDocumentClassificationChange.ReadStoredLevel. It builds the identity for that read from "invoice", the document ID and the sheet type. In the Load handler, VelratoDocumentActionVisuals.ApplyIcon sets icons on BtnFatoraDon (True, 22) and BtnDocumentWait (False, 22). FrmCurrencyEsal and FrmItemJardMemo are moving equivalent calls to Sila-prefixed helpers such as SilaDeletedDocumentUi and SilaDocumentClassification. The invoice form should follow the same naming.

I will only switch these two class names: ReadStoredLevel moves to SilaDocumentClassificationChange, and the ApplyIcon calls move to SilaDocumentActionVisuals. The arguments, the flush-before-overwrite order and the early exit stay exactly as they are. I am leaving VelratoDocumentClassificationIdentity and VelratoDocumentEditState alone. The other forms also keep some Velrato names, such as VelratoBranchMode, so a blanket rename would go beyond what they do. I still need to check that the Sila classes exist with matching signatures and that ReadStoredLevel accepts the Velrato identity type. A quick check afterwards should confirm that a saved invoice reloads its classification level correctly and that both buttons show the same icons as before.